The edit handlers for pipe, box and cylinder sizes are hard to read. The built dimension string is held in a variable called "mode". The cylinder's height is read into a variable called "width". In the pipe Retry path, the description sits in a variable called "justification". The dialogs are reached through an odd namespace alias, and an unused static import sits at the top of the file. Please tidy this code so the names say what they hold. Stored records and list entries must come out exactly as they do today, so existing size lists keep working.

Each edit branch in this file follows the same pattern. It opens a dialog: frmAddPipe, frmAdd3DComponent, frmAddCylComponent or frmAddManual. It reads the text fields and trims trailing zeros from each numeric part, then joins the parts with "x" into a dimension string. On OK it writes ItemString, Dimension, Beskrivning and, for boxes and cylinders, Position back into the matching GblVal list entry, which it finds by the Guid in the row's Tag. On Retry it passes the same formatted string to an AddItemsLv…Mod method. The logic is correct, but the names fight it. The dimension string lives in `itemmode`, which is first set to string.Empty and then reassigned straight away. The cylinder branches read txtCylHeight into `itemwidth`. The pipe Retry branch reads txtCylDescription into `itemjustf`, even though pipes have no justification at all.

These names are only misleading. None of the values is wrong. That makes this a pure rename and tidy-up: `itemmode` becomes `itemdimension`, declared once and set from the expression directly. The cylinder `itemwidth` becomes `itemheight`, and the pipe `itemjustf` becomes `itemdesc`, which matches the name the OK path already uses. I want every formatted string and every record layout to stay exactly as it is: "dimension:description" for pipes and "dimensions:position:description" for boxes and cylinders. The trim expressions themselves stay untouched.

I considered pulling the repeated trim expression into a helper, since it appears many times. That widens the change and adds a new name to review, and what is asked for is clarity without any change in behaviour. I'll keep the expressions inline for now.

For the imports, `using IxdeRoELCsBrxMgd;` already brings the dialog types into scope, so the `min` alias only adds noise. I'll drop it and write `frmAddPipe`, `frmAdd3DComponent` and the others unqualified. One thing needs a look first. If a type with any of those names also exists in the DalbeLor namespace, the unqualified name would bind to that type and not to the dialog, so I'll check before removing the alias. I'll also remove `using static IxdeRoELCsBrxMgd.frmAdd;`, but I still need to confirm that nothing in this file uses a static member of frmAdd unqualified. If something does, the build will tell me, and I'll qualify that use.

The edge cases belong to the trim expression, and since it doesn't change, they behave as before. Values without a dot pass through untrimmed. Values with a dot are trimmed of surrounding whitespace, then trailing zeros, then a trailing dot. The Retry branches still build `itemstring2Chk` and `sitem` and never use either. I'll leave them alone so the change stays a rename. Nothing outside this file should need to change, because every variable involved is local.

A test should check that the output strings are identical to what they were before. The comments give the cases. A pipe radius of "50.00" must give "50". Box parts "1200.0", "600.50" and "400" must give "1200x600.5x400". Cylinder "25.0" and "100.250" must give "25x100.25". Each value must end up in the right field, as ItemString, Dimension, Position or Beskrivning, on both the OK and Retry paths. For the pipe Retry path in particular, the entry passed on must be dimension then description. It would also be worth checking that each dialog still opens as the IxdeRoELCsBrxMgd type now that the alias is gone.